The main window test for adding plants does not check what a user actually does. It loads each plant directly, registers it with the project manager and creates its panel, copying what the add-plant handler does after a file is chosen. The Add toolbar's Plant item and its file dialog are never used, so a broken wiring there would go unnoticed. The test should add PlantA and then PlantB through that menu item, answering the file dialog as a user would. It should still check that each plant brings its keyboards and tables and that the second panel stacks under the first.

Today the test calls LoadPlant, Funzioni.ProjMan.add_plant and ObjManager.create_plant_pan itself, and its comment says it mirrors add_new_plant once the file is chosen. It proves the plant loading and panel layout work. It proves nothing about the path from the toolbar: the tbtnAdd drop-down's tmnuPLANT item, the open-file dialog, or the handler reading the chosen file. I want the test to drive that path, so it will fail if the menu item or the dialog handling breaks.

The handler shows a modal file dialog, so PerformClick blocks until the dialog closes. I plan to start a WinForms Timer before the click. It keeps pumping during the modal loop, and on each tick it looks among the open forms for one that is modal. The first time it finds one, it stops itself, types the full path to name.bpa into the dialog's file-name combo box, and clicks Open. I pick the last control whose type is exactly ComboBox rather than a subclass, and the button whose text is "Open". That probably depends on the dialog's layout and English captions, so it still needs a look on the machines that run the tests. Each iteration disposes its timer, so the second plant gets a fresh one. The group and start tests use the same timer pattern, which keeps the approach consistent.

Because the project manager's state now comes from the handler and not from my own calls, I add an assertion that get_plant_list names PlantA then PlantB. That pins both which files were loaded and their order. The existing checks on keyboards, tables and panel stacking stay as they are. The test's name changes to say it loads the chosen file.